The not-applicable notes that DisplayPort Alt Mode tests write into the report print enum values with their default string form. That form does not match the names the VIF fields and values are meant to show in the report. Readers then cannot easily tie the "not applicable for X: Y" text to the VIF settings behind it. Every such message should show the declared, human-facing names of both the field and its value.

Today this file builds its not-applicable text by interpolating enum values directly. USB_PD_Module_C2_Enums.DP_Alt_Mode_Device_Type, USB_PD_Module_C2_Enums.SOP_DP_Capability, dP_Alt_Mode_Device_Type and DFP_Dynamic_Available_PinOptions all go in that way, so each prints its default string form. The same applies in the MarkTestCaseNA path and in both Info results written through PDhelper.UpdateTestResult_with_Desc. The comment beside the MarkTestCaseNA call says the note names both VIF fields so the reason shows in the report. That only holds if the printed text is the declared name, and the default string of an enum member probably differs from the name we want users to see.

Sibling DisplayPort files need the same DeclaredName() extension calls, including on test case enums used to name sub-results. I'll call it on both the field enum and the value in each message. Adding a per-call-site mapping or overriding formatting would scatter the same logic. The wording of each message stays unchanged, and only the interpolated pieces change.

Other files build the same messages with string.Format or interpolation and need the same treatment. In one of them a value is nullable and is called with ?.DeclaredName(). Here every value is used directly, so I should check that none of the four can be null. A test should set up a non-DP device type, and separately a DP-capable type with unsupported pin options. It should then assert that the report text carries the declared names for both the field and the value in each branch.